The BOM table workspace code is full of casts that do nothing: a null cast to string, a field cast to the interface it already implements, and a session cast to other interfaces only to call methods it already exposes. This clutter makes the code harder to read and draws redundant-cast warnings. It should read cleanly with no change in behaviour.

In BOMTableWorkspace, the temp file for the STEP export is named through getTempFileName with a null first argument cast to string. getOwnedBOMTable returns bom cast to IBOMTable. When the new version is a different item from the old one, the update path casts session to IBOMTableSessionReplicated to call updateTable, and to IEngineeringSession to call getUserContext. None of these casts picks a different method or type, so I can drop them. The same clean-up goes through the session factory, the server code and the importer, where casts around narrow, moveObjectLocal, wrapThrowable and similar calls are just as redundant.

There are risks to check. An uncast null becomes ambiguous if getTempFileName has another overload that takes a reference type first, so I need to look at its overloads. Calling updateTable and getUserContext straight on an IBOMTableSession only compiles if that interface declares or inherits both, which is probably true but needs a look. A test should confirm that the build is clean and that a new version of a different item still calls updateTable with false.